Reconnecting an existing session by passing its positive Manager_Index to the connect call resets the shared connection counter to that index. The next brand-new connection then gets a number that is already in use and silently overwrites that live session, its close-event poller target and its stored manager info.

Reusing an index should affect only that index. Fresh connections should keep getting numbers after the highest one handed out so far, so that sessions opened side by side never take over each other's slot.

Today the connect path puts every index decision into the shared field Connection_Index. When the caller supplies a positive Manager_Index, the code assigns it straight to Connection_Index. Otherwise it increments Connection_Index and writes the result back into oManagerObj. Everything after that reads Connection_Index: htConnection_Object, htConnection_Object_CloseEvt, the CloseIndex captured for the MAKE_EVT_CLOSE thread, oReturnRet.Result, ManagerIndex and htMgrIndex_Manager_Index. So a reconnect of index 1 after three sessions moves the counter back to 1. The next fresh connect then increments to 2 and replaces the Manager stored under key 2, even though that session is still in use. The reuse branch should not touch the counter at all.

My fix is to introduce a local int Index for this call. The reuse branch sets only Index from oManagerObj.Manager_Index. The fresh branch does Index = ++Connection_Index and writes Index back into oManagerObj. Every later use in this block reads Index instead of the shared field. I prefer this to saving and restoring Connection_Index around the reuse case. A local value keeps this call's key stable even if the field changes later, and it states plainly that the counter only ever advances. I keep CloseIndex as a separate copy for the thread lambda so the captured value reads clearly. I also update the comment above the branch to say the counter stays where it is on reuse.

Behaviour should otherwise stay the same. The add-or-replace logic for the three tables is unchanged. Only the first connection to a given index starts a close-event poller. ManagerIndex still follows the most recently connected session, including a reconnected one. Result still returns the index actually used.

A test should open three fresh connections and check they get 1, 2 and 3. It should then reconnect with Manager_Index 1 and check that Result is 1 and ManagerIndex is 1. A further fresh connect should get 4, and the entries under 2 and 3 in htConnection_Object and htMgrIndex_Manager_Index should still hold their original objects. It is also worth checking that the reconnect does not start a second close poller for index 1.